The bool-taking getters of USR_User (GetId, GetName, GetPersNr, getFilialen, getMandant, getZusatzMandanten) and getTmpFile carry a flag whose meaning no caller establishes. The visible getters pass false, and getTmpFile() passes true. The other flag value currently does something guessed: the getters re-read the user's record, and getTmpFile(false) hands back a remembered earlier file name. Nobody depends on that, and it can quietly do the wrong thing. Callers that use the undefined flag value should fail loudly. The established paths must keep working exactly as they do today.

Today every getter calls neuLesen(bNeu). When bNeu is true and m_bGeladen is set, that calls Init(m_iId) and reloads the record before returning the field. getTmpFile keeps the last name in m_strTmpFile and builds a new name from GetPfad() and a random name with a .tmp extension only when bNeu is true or nothing is stored yet. Neither the reload nor the reuse of a shared temp name is asked for by any caller I can point to. The visible getters always pass false, and getTmpFile() always passes true. So these branches are guesses, and guessed behaviour that runs silently is worse than an honest failure.

I replace neuLesen with a helper that throws NotImplementedException when bNeu is true and otherwise does nothing. It touches no instance state, so it can be static. getTmpFile throws when bNeu is false and otherwise returns a fresh name each time, which lets the m_strTmpFile field go. I considered keeping the cache and just documenting it, but that keeps an unasked-for contract alive. Throwing is the narrowest choice that doesn't invent semantics. The doc comments change to say plainly that the other flag value is not defined by any caller. I still need to check whether anything else references m_strTmpFile or relies on the getters reloading, and whether Init and m_bGeladen are still used elsewhere. They probably are, through the constructor path.

The tests should check the following. Each getter with false returns its field. The array getters still return clones, so mutating the result leaves the user unchanged. Each getter with true throws NotImplementedException. getTmpFile(true) returns different names on successive calls, each under GetPfad() and ending in .tmp. getTmpFile(false) throws, including on the first call, where it previously created a name.